The package-registration code is full of explicit casts that add nothing. Every `Add` overload that records a replication package passes `this.Replicator.ReplicatorConnection.ReplicatorConfigDatabase` wrapped in a `(ReplicatorDatabase)` cast. Related code has the same kind of clutter: interface casts on map families and typed-null casts in `AddEvent` calls. The casts make long argument lists harder to read. They also suggest a type mismatch that should not exist. I want the casts gone so the calls read cleanly, with package registration behaving exactly as it does today.

Today each convenience overload in this class forwards to the full `Add` method with a long positional argument list. Near the end of each list it passes `(ReplicatorDatabase)this.Replicator.ReplicatorConnection.ReplicatorConfigDatabase`. This happens in four places:
- the overload that takes a `ClassificationId` and always verifies sequence numbers,
- the two overloads that take a `Classification` and pass `Classification.InternalId`,
- the error-package overload that records an inbound, applied package with status `Error`.

The cast is only harmless if the configuration-database property already hands back something usable as a `ReplicatorDatabase`. In that case it is noise sitting in an argument position that is already hard to count. It also hints that the connection exposes the database as some looser type, which makes readers wonder whether the cast could fail.

The root of the clutter is the declared type on the connection. The same `(ReplicatorDatabase)` or fully qualified `Utilities.Databases.ReplicatorDatabase` cast appears wherever collections are built from the config database: events, KPI sets, the admin-farm-status KPI sets and export queue items. I am probably going to make sure the connection property is declared as `ReplicatorDatabase` itself, so the cast becomes an identity conversion everywhere. That declaration still needs a look and, if necessary, a change of its own. Only after it can the casts at all these call sites come out together.

I considered keeping the casts and only reformatting, or adding a helper property on this class that returns the typed database. A helper would add a new name to learn without fixing anything. Letting the connection's own type carry the information is simpler. Every caller benefits, and the compiler then checks these arguments instead of a runtime cast.

The same cleanup covers the map-family code. There, `((IMapFamily)PublishServer.SystemMapFamily).Id` and similar expressions become direct member access. That also relies on the members being reachable through the declared type. If `Id`, `RootReplicationMap` or `ReplicationGroupName` were implemented explicitly on the interface, the casts would still be needed, so I need to check that.

The typed nulls in the `AddEvent` calls are riskier. Casts like `(ReplicatorWebEntity)null` and `(ReplicatorListEntity)null` often exist to steer overload resolution. Once they become bare `null`, the compiler must still pick the same `AddEvent` overload. If two overloads accept reference types in those positions, the call becomes ambiguous or, worse, silently binds elsewhere. I should confirm that each call site still resolves to the intended overload. The trailing `(IEntity)null` for `OldEntity` needs the same check.

Behaviour must stay identical. Every argument still goes to the same `Add` parameters in the same order:
- the `-1` values,
- `long.MinValue`,
- the `Guid.Empty` values,
- the `ReplicationMapType.WebApplication` map type,
- the `true`/`false` flags for sequence verification and throwing.

The error-package overload must keep passing `false, false, -1`, so it stays unchecked. A test should register a package through each overload and assert that the stored row has the expected classification, sequence key and number, state and status. The error overload's test should also confirm that a repeated sequence number does not throw there, while the `ClassificationId` overload still does. A build with warnings treated as errors would catch any leftover ambiguity.